The sheet and record save paths are all tied to one concrete writer class, LeafAlias, so records can only go to that writer. We want them to accept any XLS stream writer, so other writers (for example a test double) can be plugged in without touching each record's save code.

Today the abstract Setting and ObjectEvents on the sheet base class take a LeafAlias. Every override passes it straight through: to DoImpersonate with a null range or the given range, or to Setting and PixClose.SimpleType. Helpers along the way take the same type too, including ReverseRule, MoveFocus, StopService, ChainResolver, GetRecordCount and GetTags. The coupling comes only from those parameter types. The bodies use it only to forward calls or read members such as Encryption, so taking an interface instead of the concrete class is enough. I'd rather do that than subclass LeafAlias, which keeps every writer bound to its internals.

The change is a sweep. The abstract declarations, every override and every helper in the chain must take IXlsStreamWriter together, or the overrides no longer match. Whatever members the bodies use must exist on the interface, and LeafAlias still needs to implement it. That needs checking in the files not listed here. Behaviour should not change. A test should save a sheet whole and by range and compare the bytes with before.